A projectile can currently explode more than once, or keep dealing hits after it has exploded, when it collides several times before it is removed. This doubles impact sounds, effects and damage. Each shot should explode once and hit nothing more afterwards.

Today the Projectile class has a `stopped` flag, but neither `OnCollided` nor `Explode` checks any state that records an explosion. If several collisions arrive in quick succession, each one runs the damage raycast when `damage` is above zero and can call `Explode` again. That replays a random `sfxImpact` clip through `AudioManager.Instance.PlaySnd`, probably spawns the effects again, and applies damage again. Destruction is probably deferred, so the object lives long enough for this to happen.

I'll add an `exploded` boolean. `Explode` returns early if it is set and otherwise sets it first, so anything that triggers an explosion goes through one guard. `OnCollided` also returns at its top when the flag is set, which stops further damage before it starts. I'd rather not reuse `stopped`, because it seems to mean something else, probably that movement has halted.

A test should fire two collisions in the same frame. It should check one impact sound, one damage application, and that calling `Explode` directly twice has no further effect.